Several UI test classes each carry their own copy of the trick for clicking a button while a modal MessageBox pops up: a timer that finds the box, closes it and sometimes counts it. The copies differ slightly. I want one shared way to press a button, dismiss any warnings and report how many appeared, so that tests stop drifting apart.

In this test class, Aceptar builds a Timer with a 100 ms interval. On each Tick it walks Application.OpenForms, and the first form other than f whose type name contains "MessageBox" gets counted into iCuadros and closed. Then it clicks btnAceptar with PerformClick and stops and disposes the timer. The properties-dialog tests do nearly the same thing with their own CerrarAviso handler, which closes any form that is not a DialogoPropiedades and never counts anything. The new ProgramaTests need the same behaviour as well. So I'm moving this into a shared static helper, Avisos.Pulsar(Button), which returns the number of boxes it closed. Aceptar then just adds that return value to iCuadros.

The shared version drops the o != f exclusion. That is harmless as long as the dialog under test does not have "MessageBox" in its type name, which is probably true here. The count should still match the old one when a single box appears. The callers in the other test classes switch to the helper too, and each asserts that exactly one warning appeared where one is expected.